The toggle that turns on the tool-number check for mill, barrel, form-mill and drill tools has a vague field name, AltToggle, which says nothing about its purpose. Readers of the validation code cannot tell what the toggle controls. It should have a name that says what it does, with no change in behaviour.

Right now the dialog setup looks up a toggle block by LookupString(5866) and stores it in a field called AltToggle. The validation code then reads GetToggleValue(AltToggle) to decide whether to enforce the rule for Mill, Barrel and MillForm tools. Under that rule the tool number must be 1 to 99 and must equal both the adjust register and the cutcom register. The same toggle also gates a separate check for Drill tools. The name gives no hint of any of this, and even the explanatory comment has to refer to "AltToggle". I am renaming the field to ToolNumberCheckToggle. I am not adding a wrapper or a comment on the declaration, because a name that describes the toggle is cheaper to read.

This is purely a rename. The block lookup key, LookupString(5866), stays as it is, so the dialog layout and the saved values are unaffected. Every reference has to change together: the field declaration, the assignment in the block-lookup code, both GetToggleValue calls and the comment. After that, a search for the old name should return nothing, and I should check whether any other partial-class files refer to it. A test only needs to confirm that the build succeeds and that tool-number validation still switches on and off with the toggle.